The HED200 test for writing with another controller's password sets a row's value directly in code, so it never checks that a number typed into the editor is actually taken in. It should enter the value as a user would, then confirm it is withheld until that controller's password is typed.

Today the test opens the Engine page before reading and assigns 777 to EditConfig_15.CValue. That skips the NumericUpDown entirely. On Mono, a number typed after the control has refreshed its own text to the same value can be ignored, and this test would never notice. I will use the new link.Type helper, which focuses the row's editor, sets its text and moves focus away. It also asserts that the box is visible, so the row I pick has to be an editable one. I open the page after link.Read() so the rows already hold the read values before I type, which is the sequence where a typed number can be dropped.

I switch to the Module page's Contrast row, EditConfig_3, at register 1205. I leave that register unseeded so it reads 0. The Seed(1100, 600) entry is no longer needed, but Seed(1202, 1234) stays because the test still writes with "1234". The test should pin down three things. Writing with the program's own "318" and then Cancel must leave 1205 at 0. Writing with "1234" must store the typed 9. The row must really be edited through its editor, not set from code.